The company page builds each company's user accordion with a user type qualified as the interface's own DTO.User. The interface's DTO types are being reorganised, so this page needs to refer to users by the shared type name and stop referencing the Components namespace. Otherwise it no longer matches the rest of the interface.

In the loop over companyLists, each UsersAccordion gets its users list as a new List<DTO.User>. Inside the SyveZa.BatchFlow4.Interface.Controls namespace, that qualified name resolves to a User under SyveZa.BatchFlow4.Interface.DTO. One of the new controls being written alongside, RemoveUserFromCompanyControl, simply says User and imports both Syveza.BFOnline.Library.DTO and SyveZa.BatchFlow4.Interface.DTO. So the user type is probably meant to come from the library, and the interface DTO namespace is left holding page-specific shapes like Organization and UserAttachment. The simplest fix is to write plain User here rather than keep a namespace-qualified alias.

The file also imports SyveZa.BatchFlow4.Interface.Components, which this page probably no longer needs, so I drop that import. I still need to check two things. First, that User resolves unambiguously through this file's remaining usings. Second, that the declared type of UsersAccordion.users matches, because the assignment fails to compile otherwise. A build of the project is the real check. Beyond that, the accordions should still be filled with each company's users as before.